In the config menu, pressing OK on rows 4 to 6 when there is no pending change opens nothing. Yet cancel and slide input stay blocked afterwards, so the menu is stuck until something else clears the state. Pressing OK in that case should leave input working normally.

In the OK handler of the config menu, I set MSDNTCANCEL and MSLIDEBLOCK, play SE 144, and call ConfigActionMain on every press. The existing comment says these flags are cleared on each path back to state 1. But rows 4 to 6 with no pending change open nothing, so sta never leaves 1, no return path runs, and the flags stay set. Cancel and slide then stay blocked even though nothing is open.

The fix is to check sta right after ConfigActionMain. If it is still 1, no sub-action started, so I clear both flags immediately. I prefer this to moving the set calls into ConfigActionMain's branches, because one check covers every row that opens nothing. It also leaves the rows that do change sta untouched, and those rows still clear the flags on their way back. The comment needs updating to match.

A test should press OK on rows 4 to 6 with no pending change and confirm that cancel and slide still work. It should also confirm that a row that opens something keeps the flags set.